The name generator code refers to the shared enums by several different spellings. This view model uses Gender.MALE, Gender.FEMALE, Category.CUSTOM and Category.OTHER. Other view models use Category.Custom, Place2, Item, RealNames, Type.RandomNames, and Setting values such as Tags, Review and Policy. These spellings don't agree with each other, so the code is hard to read and can't all compile against one definition.

I want one consistent, readable set of names for genders, categories, types and settings, used the same way everywhere. The random-names feature should be called "Random" throughout, so its name matches what the user sees on the home screen.

Right now this view model builds its male and female name pools with Gender.MALE and Gender.FEMALE. When it saves a favourite, it maps Category.CUSTOM to Category.OTHER. GetData checks for Category.CUSTOM to decide whether to merge only first parts into single-word names. The gender alternation logic picks between MALE and FEMALE from lastGender and the two selection flags. The home menu refers to the same random-names category as Category.Custom, and other screens use Place2, Item and RealNames. The naming is mixed: upper-case constants in one place, Pascal case in another, and descriptive but different words for what looks like the same concept. One set of enum definitions can't satisfy all of these call sites.

The cause is drift in naming, not a logic error in this file. I'm settling on Pascal-case members that match the labels users see. Gender becomes Male and Female. The random-names category becomes Random, and its built-in type becomes Type.Random. Items, Real and Other replace Item, RealNames and Place2. The Setting values get the fuller names ManageTags, RestorePurchase, RateApp and PrivacyPolicy. I could keep the upper-case style this file already uses, but most of the project already leans toward Pascal case, so conforming this file is the smaller and more idiomatic step.

In this file the edit is mechanical, but the comments must follow it. The note about where favourites go should now say that Random favourites are stored under Other. The GetData comment should describe Random data rather than Custom data. The favourite mapping keeps its shape: Random maps to Other, and every other category is kept as is.

There are two spots that need more care. First, the "Other names" menu entry now uses Category.Other, which is the same category Random favourites are filed under. I need to confirm that this sharing is intended and that the favourites screen still groups them sensibly. Second, the data seeding code currently treats Profession, Office and Location as single-list categories, while ContinueCommand routes Place, Place2 and Item to the place screen. Aligning the seeding check on Place, Other and Items makes these two places agree, and that is probably a behaviour fix rather than a pure rename.

What else has to change: the enum definitions themselves, any data loader keyed by category or type, and stored data. Favourites, types and data rows carry these enums, and the navigation payloads are serialised with JsonConvert. If any of that persists by member name rather than by numeric value, existing records could stop matching, so the storage format still needs a look. Views or converters that switch on Gender or Setting probably need the same update.

A test should pin down four things. Favouriting a random name stores it under Other. GetData for Random yields single-word names built from first parts only. With neither gender filter set, generation alternates between Male and Female, and IsMaleSelected takes priority when both flags are set. Finally, each Setting item still triggers its intended action.